In the application startup code, two local variables have names that mislead readers. The first-run check stores its result in `firstTime1`, and the client patcher launch keeps the install directory in `patchResProd`. Both should be renamed so each says what it holds, with no change in behaviour, to make the startup and patching paths easier to follow.

The first-run check sets a boolean from `string.IsNullOrEmpty(ConnectionTarget.Instance.Hostname)`, names it `firstTime1`, and uses it right away to decide whether to show `ConnectToServerForm`. The trailing "1" suggests there is a second such flag, which is probably not the case. In the patcher launch, `patchResProd` holds `InFlowConstants.InstalledDirectory` and is then assigned to `p.StartInfo.WorkingDirectory`. The nearby comment says the working directory must be the install directory so shell execute can find `ClientPatch.exe`, so that name hides the one fact that matters there. I rename the two to `firstTime` and `installedDirectory`, which match what they hold.

I could inline `InFlowConstants.InstalledDirectory` straight into the `WorkingDirectory` assignment instead, but keeping a well-named local is a smaller, purely cosmetic edit. Both variables are local to their blocks, so only their own uses change. I still need to check that nothing else in those scopes is already named `firstTime` or `installedDirectory`, so the rename doesn't shadow or clash with it. Behaviour stays the same, so no new test is needed. A build, plus the existing startup and patch flows still passing, is enough.